The shared static field in CommGlobal that holds the serial port connection to the gloss instrument is named cpdq. The name is an unclear abbreviation, and only the Chinese trailing comment explains that it is the port used to talk to the instrument. Anyone reading the form, the sender or the tests has to look up that comment to follow the code. The field should have a name that plainly says it is the instrument's port. Its behaviour, including null meaning disconnected, should stay the same.

CommGlobal exposes a public static CommPortDO field, cpdq, and its doc comment says it may be null and that the sender treats null as disconnected. The main form assigns it when connecting, writes BatteryExit and then closes and nulls it on teardown. CommSendClass checks it for null before writing, and sets or clears otherOrderFlg depending on whether the command byte is 0xc0. The tests also assign it directly to a CommPortDO built on a Pty slave, read it back after form.Connect(), null it to force the "PortConnectFail" path, and pass it to ClosePort. The problem is only the name. I will rename the field to instrumentPort and leave its meaning, its nullability and its comments unchanged.

I am renaming rather than adding a wrapping property or accessor. A wrapper would leave the old name alive and add indirection for no gain, because every user is inside this solution. Since it is a plain field, every reference has to change together or the build breaks: the form's connect and close paths, the sender, and each test that sets, reads or closes it. Other projects may also touch it and still need a look. No logic moves, so the existing tests should pass unchanged once renamed. They already pin down the null-means-disconnected path and the frames written through the port.